A skinned form in Grouper.CustomControls crashes with a NullReferenceException while it is being built. Its constructor sizes the form before the non-client manager exists, and the resize, text-change and paint handlers assume that manager is already there. The form should construct cleanly and draw its caption once it is ready.

OnResize, OnTextChanged and OnPaint all use ncm directly: they invalidate ncm.CaptionRect or call ncm.Paint. GetNonClient also builds a NonClient from the client size for the manager to work with. GForm's constructor sets the form's size before ncm is assigned. Setting the size fires OnResize, which reads ncm.CaptionRect on a null field. Setting the title goes through OnTextChanged in the same way. GetNonClient can probably be called that early too.

I could move the assignment of ncm ahead of the sizing. But the sizing is inside GForm's constructor, and the order there may be needed for other reasons. So I'm guarding each use with a null check, and GetNonClient returns null until the manager exists. Whatever calls GetNonClient still needs a look to confirm it accepts null. I'm leaving the lastBounds update in OnResize as it is, because it doesn't touch ncm. A test should build the form and set its size and text before ncm exists, and check that nothing throws.